The external CO measurement (TYPE_CO_EXT) always reports its unit as ppm, even when the analyzer is configured to show CO in another unit. The reading itself is converted to the configured CO unit, so the displayed unit can be wrong. CO_EXT should report the configured CO unit.

In the unit-lookup switch, TYPE_CO_EXT is hard-coded to UNIT_GAS_ENUM.UNIT_ppm. The comment explains this: no conversion existed for CO_EXT, so only the first unit mattered. The TYPE_CO case just above returns cfg5.UnitCO. If the CO_EXT reading now goes through the same conversion as CO, which is the premise of this task, then returning ppm mislabels the value whenever UnitCO is set to something else. The fix is to return cfg5.UnitCO for CO_EXT too.

I prefer this to keeping ppm and skipping conversion, because CO_EXT and CO measure the same gas and should read alike. I still need to confirm that the value path for CO_EXT really applies the UnitCO conversion; otherwise this would mislabel raw ppm values. A test should set UnitCO to a non-ppm unit and check that CO_EXT reports that unit, matching TYPE_CO.